The SMS sending and message-queuing code uses variable names that hide what the values are. In Sendmsg, `Telnum` does not hold a phone number. It holds the error text from the database query and then the modem's reply. `MailInfo` holds the record of the previously failed message, not mail data. The loop that splits a message into rows uses an opaque counter, `cccc`. The send-time check also uses a local named `Telnum` for an error string. These names should describe their contents, so the code reads correctly and is not misread during maintenance. Behaviour must not change.

In Sendmsg, `Telnum` starts empty and is passed by ref to `DbOper.ShowData`. If it comes back non-empty, the method sets `CanSend` to true and returns. Later the same variable takes the return value of `Sendsms.SendMsg`. That value is written to the log after the mobile number when `ComErr` is non-zero, so it is probably status or error text from the modem. Neither use is a telephone number. `MailInfo` is the out parameter of `Sendsms.GetFailedMsg`. The row ID is read from it by skipping the leading connection digit and taking characters up to the first '|'. So it is a failed-message record, not mail. The method that checks whether sending is allowed at this hour passes a local `Telnum` by ref to `DbOper.recordexist`, which is the same error-output pattern.

The cause is plain naming drift. The names suggest data the variables never hold. That matters here because the code around them does real work: a database error aborts the send, and a failed record is parsed by position. A reader who believes `Telnum` is a phone number could easily break either path. I will use `StrErr` for the error-out strings and `FailedMsg` for the failed record. In the row-splitting loop I will use `i` instead of `cccc`.

I could also split `Telnum` in Sendmsg into two variables, one for the `ShowData` error and one for the `SendMsg` result, since they are different things. I am not doing that. The goal is a rename with identical behaviour, and both values are error-ish text that is checked or logged. A single `StrErr` describes both uses well enough and keeps the control flow exactly as it is. I am also not touching the query text, the `strSentID` handling, or the SQL string building.

There are edge cases in the rename itself. The counter is declared outside the `for` loop because the remainder check uses its final value. `i` must keep that scope, and nothing else in that method may already be called `i`, which I need to confirm. The `StrErr` in the time-check method is a separate local in a different method, so it does not clash with the one in Sendmsg. Every occurrence must change together: the `Substring` offset and length in both inserts, the `IndexOf` in the errcount update, both `WriteLog` calls, and the comment that explains the `ShowData` error path.

This file is part of a wider naming cleanup that has to stay consistent. `outputt` becomes `output` in the ping parsing. `scoket` becomes `socket` in `check_port`. `StrSendSmsOpenOrClose` becomes `strValue` in `GetSettingValue`. The field `mem_usage_per_peak` becomes `mem_usage_peak`, because its comment says it is a memory-usage peak in M, not a percentage. That last rename is a public field, so every reader must change with it: the perlog insert, the list-view column, the alert text, and the peak update. I should search the project for any other users.

A test should confirm that nothing observable moves. A 150-character message still produces three inserted rows: characters 0–67, 68–135, and a 14-character remainder. A message of exactly 68 characters produces one row, and an empty message produces none. A failed record like a connection digit followed by an ID and '|' still updates the right ID. A `ShowData` error still returns early with `CanSend` reset to true. The send-time check still returns the `recordexist` result for the current weekday and hour.